The achievement count never works: refreshing it throws "not implemented", so the game cannot tell how many achievements are reached but still unrewarded. The count should come from the configured achievements and the player's stage and star progress, which lets the UI show pending rewards.

RefreshArchivement just throws NotImplementedException, so CanGetRewardAchivementCount stays at zero and nothing ever sets Instance. The achievement definitions live in the "Config" table as rows "Archivement id stat target rewards". The stat is either Stage (stages finished) or Star (stars earned). I compare LocalUser.Current.TotalStar or FinishedStageCount against the target. I count a row only when its DB flag "ArchivementGot_" plus the id is still 0, which means it is reached but not yet rewarded. I read the rows through ConfigOperator.GetRows, the same way CapsConfig now loads its tables, rather than keeping a separate parsed list. That way the count is always recomputed from live profile values.

Any stat other than "Star" falls back to stages finished. A constructor sets Instance and refreshes at once, so LocalUser.Current must exist before the manager is created. The startup order still needs a look. A test should pin the count for reached versus unreached targets and for rewarded flags.